The landing-sound check in the platform tests is a three-row theory: dirt at x=5, log at x=17, and plain ground at x=40. The dirt and log sounds are already covered by the movement and bridge tests, so running them again costs time and adds nothing. Only the silent case needs to stay.

Right now LandingSoundByGroundTag takes an x position and an expected sound. For each row it loads the platform, runs 1.2 seconds, puts the player at (x, 2), waits until grounded, then steps twice. It checks for "[Audio] Play Footsteps_Dirt_Landing" or "Footsteps_Log_Landing", or, when the sound is null, for no "_Landing" in the log. Each row loads the scene again. The dirt and log landings already play in the movement and bridge tests, so those two rows probably check nothing new. The same trimming is going on across the other test classes.

I'll make it a single Fact, NoLandingSoundOnOtherGround, that only puts the player at x=40 and asserts that "_Landing" does not appear. A comment will say where the dirt and log sounds are covered, so nobody thinks they were dropped. I should still confirm that those movement and bridge tests actually assert the landing log lines and don't just pass over that ground.